A Tabular trend placed on a scheme shows pen values in Play without the decimal count set on its pen column. A value recorded as 12 appears as plain "12" even when the column asks for two decimals. Other displays respect that setting, so the table looks inconsistent and the column's setting seems to do nothing. In Play, pen cells should show recorded values with the column's decimal count, for example "12.00". Quality columns and the empty-value placeholder should stay as they are. A host-level test should pin this down.

When the tabular trend fills its rows, each pen cell's text comes from FormatValue. If there are no values, it returns the style's NullValue. If the column shows quality, it returns the quality as a current-culture string. In every other case it returns value.AsStringCurrentLocale. That last branch never looks at the column or the cell, so DecimalNumericCount on the PenColumn has no effect on the text the user sees.

The cell is a TableItem, and it is probably the object that already turns a raw value into display text using the column's formatting. I mean to pass the cell into FormatValue and let the default branch return cell.ConvertObject(value.AsObject). The call site in the row-filling loop already has the cell in hand, so it only needs to pass it along.

I could read column.DecimalNumericCount inside FormatValue and round the number there. That would copy logic the table cell probably already has. It would also only cover the decimal count, and any other formatting the cell carries would still be ignored. Handing the raw object to the cell keeps one place in charge of how values look. I still need to check that ConvertObject handles values that are not numbers, such as strings or booleans, sensibly, since pens can be bound to any attribute. The quality branch and the null placeholder stay unchanged.

I also need to check the culture. The separator in the result depends on the culture ConvertObject uses, while the old code explicitly used the current locale. The test below expects a dot, so I should confirm which culture the test's AppDomain runs under, or the assertion may be fragile.

The test belongs in the host-based suite that already exercises the Trend primitive and the report data source, so the class summary needs to mention the tabular trend and a scheme in Play. It needs to do the following:
- Reuse CreateProject and Record, whose values the existing test reports as "10;11;12".
- Build a TabularTrend over the last ten minutes and put it on a Mnemoscheme owned by the project item.
- Bind the PenColumn at index 1 to the value locator in group "G" and set its DecimalNumericCount to 2.
- Leave project design mode, then play the scheme the way the runtime host does: turn off its DesignMode, then advance Phase.
- Read the text of cell 1 from every row and collect the distinct values.
- In a finally block, restore scheme.DesignMode and Project.Instance.IsDesignMode so later tests in the collection start in design mode.

The fact should read "12.00;11.00;10.00". That checks both the two decimals and that rows run newest first. Using Distinct keeps the assertion independent of how many rows repeat a value across the ten-minute window. The test needs using directives for the primitive-table, tabular-trend and trend style-params namespaces.